In ChangeHorseInfo and ChangeBornHorseInfo, the add-versus-overwrite branches test the boolean parameter by comparing it to a local variable that always holds true. This makes simple conditions harder to read and suggests the comparison matters when it doesn't. Express these checks directly on the boolean, with no change in behaviour. This is part of a wider cleanup of the same pattern in the networking code.

Both ChangeHorseInfo and ChangeBornHorseInfo declare a local flag set to true and then test lAdd == flag. ChangeHorseInfo does this in two places: once to decide whether to push a new slot or reuse the given lArrayID, and again near the end to decide whether to set gHORSortID and gHORNo and select the horse. ChangeBornHorseInfo has the same pair, the second guarding gBHO_SortNo. Nothing reassigns flag, so each comparison is just lAdd. I'll test lAdd directly and drop the local. I won't rename the local or turn it into a constant, because the indirection is the problem.

Behaviour has to stay the same, including the quirks the comments record. An empty list still gets two pushes, so the first new record lands at index 1. An overwrite still keeps the existing order and selection. Because lAdd is a plain bool, there's no nullable or tri-state case to handle. The same pattern shows up elsewhere: the lFullPopUp comparison in the mail message-box code and lCloseFlag in NetClose. Those change alongside this, and the redundant int cast on Stream.Read gets dropped too. A test should add a horse to an empty list and check that it lands at index 1 and becomes the selection. It should also overwrite an existing slot and check that the sort and display indexes are unchanged, and repeat both cases for born horses.